Several tests build a square column with a non-default base method the way the column detail window does: pick the method, then its model, Fc and anchor bolt, then the foundation. Today the ECO and PIN tests each repeat that sequence inline, while a shared helper for the same job sits further down the file. The copies have drifted. The ECO test insists there is exactly one model and one anchor bolt, but the helper and the PIN test quietly take the first entry. I want one strict setup path that every such test uses, so a master-data change that adds a second choice fails loudly instead of being hidden.

The ECO test currently sets the method by name with Single. It then sets the model with Single, Fc from the first compressive strength, and the anchor bolt with Single. After that it fills the foundation A, B and rebar from the first entries and calls UpdateColumnFoundationDetail. The PIN test does the same job but takes index 0 for the model and anchor bolt. Further down, after the test that resets Calculation.FfcMax to 36m, there is already a private static SquareColumnOfMethod(method, n, m, q) helper. It matches the PIN version: first model, first anchor bolt. So the file has three copies of one window sequence, and they disagree on how strict to be.

The risk is the index-0 variant. If the master gains a second model or anchor bolt for a method, tests using [0] keep passing on whichever entry sorts first. The expected capacities in those tests were written for a specific model, so they would then be checking the wrong base without saying so. Single is the better rule for the model and anchor bolt. The detail window offers those as a choice, but for these test columns the test author expects only one candidate, and I want that assumption enforced. Fc and the foundation sizes and rebar really are lists with several entries, so they stay at [0]. That matches what every copy does today.

I will make the existing helper the single version. It will use Single for the model and anchor bolt, and I will move it up next to the first test that uses it so it reads before its callers. The ECO test then becomes one call with 300m, 80m, 30m, and the PIN test one call with 300m, 20m, 30m. The PIN test keeps its comment about turning the default NEO column to PIN. The ECO test's inline comment about the window order is no longer needed, because the helper's summary already describes that order. I could write a second, strict helper and leave the lenient one alone. That would keep two paths that can drift again, which is the problem I am trying to remove.

The edge case I still need to check is the tighter rule on existing callers. The PIN method for a 300-size column now has to yield exactly one model and one anchor bolt, or Single will throw. Any other tests that already call SquareColumnOfMethod, probably the ones near the FfcMax reset, get the same stricter check. I need to look at the master data for each method and size they use. If one legitimately offers several models, the right fix is for that test to choose its model explicitly, not to loosen the helper.

After the change, the ECO and PIN tests should assert exactly what they assert now, since the setup is equivalent whenever only one candidate exists. If the PIN or ECO master data ever gains a second model or anchor bolt, the setup should fail immediately with a Single exception, before any calculation runs.